The test files label each test class with a comment carrying an internal tracking code such as "J23", "J24" or "J29, J30". Those codes point to nothing in the repository, so readers learn nothing from them. Each comment should instead plainly say which game feature the class covers, so the suites are easier to navigate.

Every test class here, from ExplodingBulletTests through HelperTests, has a one-line comment above it. Each comment starts with a "J" number and then names the feature. Nothing in the code ties those numbers to anything else, so they are noise. I will drop the prefix and keep the feature description, capitalising its first word: "Exploding bullets and Explosion_CS", "Gravity bullets", "Turrets", "Destructibles", "Pickups", "Hazards". HelperTests is the one case that needs thought. Its comment also names "J30 Test_Server", and I will reduce it to "Level helpers". That means checking that nothing in HelperTests actually exercises a test server; if something does, the comment should mention it.

The same clean-up belongs in the other test files: spawn, drive, hearts and buttons in one, and splash through demo in the other. Otherwise the numbering would survive in some places and not others. Where one comment covers several numbered items, I will fold them into a single comma-separated description. Only comments change, so no tests are needed. It is enough to see that the suites still compile and produce the same results.